The raw VOBJ editor form is not finished. The six section buttons (Data Points, Colors, Polygons, AnimX, AnimY, AnimZ) should each show their own grid and hide the rest. The grids, count labels and bounds panel should follow the form's size. The usage columns should show how often each point is referenced by polygons and by the AnimX, AnimY and AnimZ rows, and how many polygons use each colour. They should stay correct after edits, and each count label should show its grid's row count. The save button should also exist as a real control.

Right now `btns_Click` handles all six section buttons and passes the sender to `ButtonSelected`. Nothing in this class gives that a body, so switching sections does not work. `btnSave` is declared as a `MyControls.GButton` but never created, so any code that touches it meets Nothing. I'll make that declaration `New` so the field always holds a control. Where it is added to the form still needs a look.

For section switching I'll put the six grids and six buttons into two arrays in the same order. I'll loop once, making each grid visible only when its button is the sender, and pointing `MyGrid` at that grid. A `Select Case` per button would also work, but index pairing keeps the mapping in one place. I'll reuse the same arrays in the layout routine.

For layout, every grid gets the same bounds: top just under `Panel1`, left 10, width `Me.Width - 40`, height `Me.Height - 210`. Because all grids are the same size, I can place each count label 5 pixels below `GridData.Bottom`, centred under its button with integer division. I'll right-align `nfoMinMax` to `GridData.Right`. This should run on load and on resize. I still need to check where those calls go.

The counters are the real work. The point grid has usage columns `iPolyU`, `iAnimXU`, `iAnimYU` and `iAnimZU`, and the colour grid keeps its polygon count in column 6. A single edit can retarget any reference, so patching counts one cell at a time would drift. I'll zero every counter and recount from the grids each time. That makes the routine idempotent, so running it twice never doubles anything. Polygon columns 2 to 5 hold point IDs, which sit one row below in `GridData` because of the header. Polygon column 6 is a colour row number used directly. Each anim grid's column 1 is a point ID. A small helper takes the target grid, the reference cell, a row offset and a target column, and increments the counter only for a valid row. I'll give `UpdateCounts` the sender and `PositionEventArgs` signature so it can be hooked to `SettingCell` and also called after rows are built or added. Those hookups still need to be wired.

Edge cases come from half-filled data. A usage column index may be negative if that column was never set up, so I skip any column below 0. Cells can be Nothing, and values can be non-numeric while a user is typing. References can point outside the grid, so I accept only rows from 1 to `RowsCount - 1`. An empty grid would give -1 rows, so the labels use `Math.Max` with 0. References that live outside the grids are deliberately not counted, and the summary should say so.

A test should check several things. Clicking each button leaves exactly its own grid visible and assigns it to `MyGrid`. A polygon that names point ID 0 raises row 1 of `GridData` in `iPolyU`. A reference past the last row, or a non-numeric one, changes nothing. Calling `UpdateCounts` twice gives the same numbers. An empty grid's label reads 0. Resizing the form keeps each label centred under its button and the bounds panel flush right.